The server still builds against the old System.Web.OData (Web API OData 5.x / ODataLib 6) packages. The goal is to move it to the current Microsoft.AspNet.OData / Microsoft.OData 7 stack. The Response complex type has custom serialization, where each entry in its Properties goes out as raw JSON text. That behaviour must keep working after the move, and the serializer must compile against the new API.

Today the custom serializer derives from ODataComplexTypeSerializer and overrides CreateODataComplexValue(graph, complexType, writeContext). When the graph is a Response, it builds an ODataComplexValue named after complexType.FullName(). It turns each key in response.Properties into an ODataProperty carrying the JSON text, and hands everything else to the base. In the 7.x stack that class and ODataComplexValue no longer exist. Complex and entity values are both written as ODataResource by ODataResourceSerializer. The hook to override there is CreateResource(SelectExpandNode, ResourceContext). So I rebase the class on ODataResourceSerializer and take the graph from resourceContext.ResourceInstance. The type name comes from resourceContext.StructuredType.FullTypeName(). Building the properties stays the same, and the fallback calls base.CreateResource. I could instead override WriteObject and write the JSON myself, but that would skip the resource pipeline and nested-value handling that the provider's comment relies on. Keeping the override at resource creation is the closest one-to-one mapping.

Other things have to change with it. The serializer and deserializer providers now take the root IServiceProvider and drop the IEdmModel parameter from their lookup methods. Controllers switch namespaces, and registration moves to the DI container in the OWIN startup. A test should query an endpoint that returns a Response and check that each property's raw JSON appears unchanged. It should also check that non-Response graphs still serialize through the default path.